Several widely used types in the UI layer have opaque names that say nothing about their role: the padded container type, the static class that tests keyboard modifier state, and others. This makes the code hard to read and review. These types should be renamed to descriptive names across the codebase, with no change to behaviour, so that maintainers can understand call sites at a glance.

In this file, oY7r wraps a cell in a padded frame. It shrinks the cell by uY2V.Size and builds the frame with the container type ROR. The click handling asks Cib whether the modifier keys are held. If mYGF() holds, the a2mH test passes and a row is already selected, the click goes to CYO3. Otherwise it passes the negated d2mD result to oY7u. The names ROR and Cib hide what these types do. ROR is a general container base, so I am renaming it UIBase. Cib holds key-state helpers, so it becomes KeyExtensions.

The rename has to reach every reference in the project or the build breaks. Other files use sO9.ROR and Dix.Cib and need the same update. This is a good moment to give other types descriptive names as well, such as DebugSettings, ShortcutItem and UserLoginInfo. I am renaming the types and some of their members, such as GetIsActive, Caption and FileType, but keeping the method names such as a2mH and d2mD, to keep the change small. Because it is a pure rename, the main check is a clean compile. A test worth keeping would confirm that shift-click with an existing selection still extends it, while a plain click still changes it.